The PLC code generator stamps every generated element with a blank default version instead of the studio version the caller supplies in the sequence data, so exported projects do not show which studio version produced them. The generator's helper functions (GUID to string, timestamp to string, CSV file name) also still use old symbol-access, interface-type and target-system values. These no longer match the current Beckhoff TwinCAT 3 and CODESYS target set, so TwinCAT targets may not get the right memory-copy routine. Generation should carry the caller's version and treat all current TwinCAT targets consistently.

Right now `Generate` builds a fresh `Version` with `new Version()` and shares it through `ProjectBuilder.New(version)`, the record program and the helper POUs. Every element carries the same version, as the comment intends, but it is always a blank default. The caller already sets a studio version on `settings.SequenceData.Version`, and the generator ignores it. The helper builders `CreateGuidToStringFunction`, `CreateTimeStampMsToStringNameFunction` and `CreateToCsvFileNameFunction` hard-code `PlcAccessAttribute.ReadWrite` and `PouInterfaceType.InputParameters`. `GuidToString` picks its memory-copy branch by comparing the target against `TargetSystemModel.Pac` and `Pac2b`.

The target and attribute enums have moved to a new set. `PlcHelper.GetAttribute` now distinguishes `BeckhoffTwinCAT3` and `BeckhoffTwinCAT3OpcUa`, with `SymbolReadWriteAds`, `SymbolReadWriteOpcTwincat` and `SymbolReadOpcDefault`. Interface types are now `Input`, `InOutput` and `LocalConstant`. The old names this file uses probably no longer resolve. Even if they do, the Pac comparison does not describe TwinCAT. The `PlcHelper` docs say TwinCAT copies memory with MEMCPY, and the branch comment says the two paths differ only in the name of that copy routine. So the TwinCAT check is what selects the correct routine.

For the version, I take `settings.SequenceData.Version` directly. I keep it as the single shared object, so the invariant that every element carries the same version still holds. For the target test, I use `PlcHelper.IsTwinCat(targetSystem)` rather than listing enum members inline. The record program and `GeneralCodeInfo` use the same helper, so adding another TwinCAT variant later means changing one place. For the helper functions' symbol access, I considered passing through `PlcHelper.GetAttribute(target)`. These functions previously used one fixed attribute regardless of target, so I keep a fixed value and move it to the nearest new equivalent, `SymbolReadWriteOpcDefault`. `TimeStampMsToString` and `ToCsvFileName` don't even receive the target. The input lists move to `PouInterfaceType.Input`, matching the CSV writer block, which also switches its inputs to `Input`.

Some things stay as they are. `GuidToString` still copies 33 bytes, meaning 32 characters plus a terminator, into a STRING(32). `sFilePrefix` stays STRING(3), so longer prefixes are still cut to three characters. I need to check how `SequenceData.Version` is populated. If a caller leaves it null, nothing downstream will guard against that now, whereas before a default always existed. I also need to grep for any remaining uses of `Pac`, `Pac2b`, `InputParameters` or the old attribute names elsewhere in the project.

Tests should confirm several things. The project root and every generated POU carry exactly the version set on `SequenceData`. For both `BeckhoffTwinCAT3` and `BeckhoffTwinCAT3OpcUa`, `GuidToString` should emit the TwinCAT copy routine. For the CODESYS targets it should emit the other branch. The three helper functions should expose their parameters as input variables with the expected access attribute. A snapshot of the generated `GuidToString` body per target family would catch any regression in the branch choice.